The error-code enum shared by the PSoC6 provisioning steps is called BriteVik. The name says nothing about what it holds, and it does not match the BriteroPsoc6 prefix that the related data, command and helper types use. Anyone reading prov_cmd, rot_cmd or the key and certificate readers has to look the type up to learn that it is the application error code. Please give it a clear, consistent name, BriteroPsoc6ErrorCode, because public methods return it and callers must use that name. Behaviour, the code values and the exception texts must stay exactly as they are.

The prov_cmd step keeps its result in appLevelMask, which is typed BriteVik and starts as ERROR_UNKNOWN. It checks cy_auth, prov_req and the image cert in turn, and each one that is missing sets its own code and stops the nesting. AddOptionalChainOfTrustEntries returns BriteVik as well. It reports ERROR_PROV_CMD_OEM_CHAIN_OF_TRUST_CERT_IS_NULL for a missing first certificate, the OEM key or the second certificate, and ERROR_PROV_CMD_HSM_SIGNING_CERT_IS_NULL for a missing HSM signing certificate. Otherwise it returns ERROR_OK. When that is OK, the product ID is checked next and SendRotCmdOrProvCmd sets the final value. On any failure the code is split into four masked fields, the module is put into the unusable state, and a ViperException is thrown. Its text casts each field back to the enum so the member names are printed.

Nothing here is broken at runtime. The problem is readability and consistency. BriteVik is an unclear name for something that is plainly the PSoC6 application error code. Every surrounding type is named BriteroPsoc6..., so this one stands out and hides its purpose. The public GroupKeyProcessing method in the group-key reader also returns it, so the name leaks to callers.

I am renaming the type itself rather than adding a using alias or a second enum that maps onto the first. An alias would leave both names alive, and different files would pick different ones, which is the confusion I want to remove. A parallel enum would double every code and invite drift. A straight rename of the declaration and every reference keeps one name and one set of values. The compiler then finds any reference I miss.

Edge cases matter mostly in the error path. The exception messages depend on casting the masked fields to the enum and formatting the member name. That text depends only on member names and numeric values, and neither changes, so the messages should read the same. A cast of a field that matches no member will still print the number, as before. Things I keep as they are: the redundant "if ERROR_OK then set ERROR_OK" blocks in prov_cmd and the group-key reader, the level masks, and the ordering that calls PutModuleInUnusableState before the throw.

Other work follows from this. The enum declaration has to be renamed, and so does every file that uses it: the rot_cmd step, the group-key reader, the image-cert reader and probably others that still need a look. That includes the AlgoBriteroPsoc6Data mask users and anything that switches on these codes. While touching the group-key paths I also fix the misspelled formatter method FormatScriptResponseWithouAddingContext to FormatScriptResponseWithoutAddingContext, together with its callers. Any external code that names either old identifier needs the same update.

A test should pin down that behaviour is unchanged. For prov_cmd with cy_auth missing, the thrown message should list the same level names as before, and the module should still be made unusable. With the chain-of-trust flag set for the HSM certificate but no certificate present, the step should report the HSM signing cert code. With everything present and the command succeeding, nothing should be thrown. A full build with no leftover references to BriteVik or to the misspelled formatter name is the main guard.